The campaign-map camera tests include one claiming that a camera tilted down over the map, when moved to a point, ends directly above that point at its original height. We don't want to lock in that behaviour for tilted cameras, so the suite should stop asserting it.

The test ATiltedCameraMovedToAPointStandsOverIt builds a player with an EventManager and a "MapCamera" object carrying a CameraComponent and a CampaignCamera. It places the camera at (1, 10, 2), tilts it 60 degrees about Vector3.Right, and calls MoveCameraTo with (3, 5, -1). It then asserts the position is exactly (3, 10, -1) to three decimals. In effect it says the tilt is ignored: the camera keeps its height and hovers straight over the target. For a tilted camera it is probably just as reasonable for the camera to sit offset so it frames the point. Keeping this test would freeze one answer to a design question we haven't settled.

I could rewrite the expected values to an offset position instead. But no agreed rule exists yet for where a tilted camera should sit, so I'm deleting the test rather than swapping in another guess. No production code changes. The following test, "Animated to a point, the camera ends over that point", stays. I still need to check whether it also sets a tilt and so depends on the same assumption. I should also check that any helpers or usings this test relied on, such as RewardFacadeTests.AddPlayer, Quaternion and Angle, are still used elsewhere in the file.